The library cannot save or open a drawing in its own .sd format. Opening a .sd file goes through OpenFile but fails with "not implemented", and SaveFile fails the same way. So a user can only exchange drawings through DXF or 3DS, and those cannot carry the whole document.

We want SaveFile to write the complete document: layers, line types, text and dimension styles, blocks, entities, and the active layer and styles. Opening that file should restore the same document in place of the current one. A truncated file should report the usual deserialize error and leave the open document unchanged.

Today OpenFile switches on the extension. It sends .dxf to the DXF reader, imports .3ds as polyface meshes, and throws NotImplementedException for .sd. SaveFile only throws. Both the DXF and 3DS paths add entities to what is already in the document. The library's own format is different: it is the drawing itself, so opening it should replace the document's tables and entities rather than append to them. I am updating the OpenFile summary to say this.

On saving, I create the file, wrap it in a BinaryWriter, and hand writing to a separate file-format type. That type writes a version, then each table, block and entity through its own WriteBinary, with a kind number ahead of each entity. It sorts layers by name, so the output does not depend on hash order. On opening, the obvious shortcut would be to read straight into the document's own collections, entity by entity, the way the DXF path does. The problem is that a file cut short would then leave a half-loaded drawing behind. Instead I read everything into tables and lists that belong to the reader, all built against this draw area. Only when reading has finished do I call NewDocument and swap them in. An EndOfStreamException during the read is turned into an exception carrying the ExceptionDeserialize resource text, and the document has not been touched at that point.

After the swap there is some wiring to do. The active layer, text style and dimension style are found by the names stored in the file. The textures the images were loaded with are added to the texture manager. Every entity inside each block definition, and every top-level entity, gets drawArea set to this document. Top-level entities are regenerated with RegenAll before AddObject, so their generated geometry exists before drawing. I still need to check that NewDocument does not undo the assignments that follow it, and that Find returns something sensible when a saved active name is missing.

Tests should do a round trip. Build a document with layers (one coloured and frozen), a line, circle and arc, a bulged lightweight polyline, text, a hatch with a hole, and a block insert. Save it, open it into a fresh document, and compare each entity's kind, layer, colour and rounded generated points, plus each layer's colour, frozen state and line type. Another test should truncate a saved file and check that opening it raises the deserialize message while the existing drawing stays as it was.